When two copies of the same detail grid are open at once, such as the ICMS NF tax table grid, both end up working against the data view of whichever copy was opened last. Navigation, the current item and validation can then act on the wrong record. Each open grid should stay tied to its own data.

In the grid class, View is a private static BindingListCollectionView. The constructor assigns it from CollectionViewSource.GetDefaultView(this.DataContext), which is the default view that DetalheIcmsNf positions. Because the field is static, every new instance overwrites it. An older grid that reads View afterwards gets the newest grid's view. The existing comment even says the static field keeps only the latest view. The same pattern appears in many sibling grids, including Cfop, PisCofins, Contabilista, DevolucaoVenda and CTe, where ViewAtual returns the shared field. All of them need the same fix.

The simplest fix is to drop static so each instance keeps the view its own constructor took. Nothing probably depends on cross-instance sharing, but any static member of these classes that reads View would stop compiling, so I still need to check for that. I also need to update the comment. A test should build two grids with different DataContexts and assert that each one's view, through ViewAtual where it exists, stays its own after the second is constructed.